In check_collision, the same rectangle-overlap test is written out three times: once each for buildings, street items and enemies. Only the first copy carries the comment explaining that edges count as a hit. If the collision rule ever needs adjusting, all three copies must be edited identically, and they could easily drift apart. I want the overlap rule to live in one place, so all obstacle types are guaranteed to use the same test. The game's behaviour should stay exactly the same.

Right now check_collision walks through myBuildings, myStreetItems and myEnemies, each a list of lists. For every item it calls get_hitbox() into a local Rect and tests inline whether that hitbox and the user rectangle overlap on both axes, using inclusive comparisons. Touching edges therefore count as a collision. The three conditions are character-for-character identical, but only the buildings loop has the comment explaining the edge rule. That duplication is the whole issue: there is no bug today, just three places that must be kept in sync.

I'll move the condition into a small static helper that takes the hitbox and the user Rect and returns the boolean. The comment moves onto the helper so the rule is documented once. Each loop then calls the helper directly on get_hitbox(), and the local hitbox variable is no longer needed. I could collapse the three nested loops into a single pass over a combined sequence, but these are three lists of different element types, and merging them would need a shared interface or a cast. That is a larger change than the duplication justifies. The helper fixes the real problem and leaves the loop structure and early return as they are.

Argument order matters only for readability, since the test is symmetric. The inclusive <= comparisons must be kept exactly as written. A test should show that rectangles sharing just an edge or corner still report a collision. It should also show that a one-unit gap does not, and that this holds for items in each of the three collections.